The audit rules compare expression, statement and type kinds against bare integers such as 134, 135 or 126. Nobody reading them can tell which operator or node is meant, and a mistyped number would go unnoticed. This audit's comparison-operator switch, along with the other rules in the plugin, should refer to node kinds by readable names. The checks themselves must keep behaving exactly as they do now.

This visitor switches on expr.getKind() over six raw values: 135, 134, 125, 126, 132 and 133. For those, it takes the integral domains of both operands. It reports AuditRICEC.1 in two cases. For kinds 126 and 132, it reports when the left low bound equals the right high bound. For kinds 125 and 133, it reports when the left high bound equals the right low bound. Nothing in the numbers says which of these is LT, GT, LE or GE. That matters because the bound-matching rule depends on the direction of the operator.

I'll swap each literal for the named AptObject kind constant. The mapping is 135 to NE_EXPRESSION, 134 to EQ_EXPRESSION, 125 to LT_EXPRESSION, 126 to GT_EXPRESSION, 132 to LE_EXPRESSION and 133 to GE_EXPRESSION. The rest of the logic stays as it is. I won't move to a lookup table or an enum, because constant names keep the switch valid and the diff small. The same substitution goes into the other plugin rules that still compare raw kinds. A test should pin down that the mapping is value-preserving. One case is left 5..9 against right 0..5 under GT, which must still report. NE and EQ must still fall into the case without triggering either branch. The existing comment still cites raw numbers and probably deserves updating.